The local variable that holds the rule id passed to the validation reporter has a different name in each validator. One calls it sharedValidation, another validation. That makes the validation code harder to read and search. All these validators should use one clear, consistent name for the rule id.

In this validator the string sharedValidation is set to "shared-1" and passed to FpMLDocument.rules.ValidateResult together with b and reason. The name says nothing about what the value is. It is a rule identifier. Sibling validators do the same thing under other names: sharedValidation for "shared-9", validation for "eqd-21". I'm renaming the variable to ruleID here and in those files so each call site reads the same. Putting the literal straight into the call would also work, but the nearby comments talk about "rule shared-1", and a named rule id keeps that link plain.

This is a rename only. The agreement check, the reason text, the res &= b accumulation and the reset of reason stay as they are. I still need to search for any other validator that uses the old names so the renaming is complete. No new test is needed beyond the existing one confirming shared-1 is still reported with the same outcome and reason.